The test suite still works around engine problems under Mono instead of the application avoiding them. Each test's database and the restored database are kept open until the process ends, and the password dialog stays undisposed, with only its owner cleared on close. The app should release databases and dialogs properly, so tests can drop those workarounds. The tests should also pin down two things: the password dialog is disposed once closed, and after the password is cancelled in a fresh process, Cliente and Empresa still open and report the database error instead of failing.

Today `NovoBanco` opens a guard `FbConnection` for every test database and keeps it in a list for the whole process. The restore test does the same with its own `guardaRestaurado` before calling `Iniciar`. The reason is that the embedded Firebird hangs under Mono when the last connection detaches on a pool thread. The connection string in `DatabaseFirebird_Embedded` is being switched to `Pooling=false`, so each `Close` detaches at once on the calling thread. That makes the guards unneeded. I drop `guardaRestaurado` and its open call here, and let `Iniciar` read the restored file directly. Keeping a guard only for the restore case would hide whether the unpooled close really behaves.

The password dialog used to clear its `Owner` in `FormClosed` so the Mono finalizer would not touch the main form. The callers now dispose `frmSenhaCheck` right after `ShowDialog`, and that handler goes away. In the wrong-password test I capture the dialog from inside the `AoAbrir` callback and assert `IsDisposed` at the end. If someone later removes the `Dispose` call, this fails here, instead of the dialog being finalized after its owner and taking the process down under Mono.

The cancelled-password test needs one more edge case. Earlier tests leave `strConexaoF` set, so a cancelled start could still find a connection string from before. I set it to `Nothing` to act like a new process where no database was opened. Then I click `mnuCliente` and `mnuEmpresa`. Both cadastros should still open, giving `frmPessoa` then `frmEmpresa` after the password dialog, and a message starting "Banco de dados apresentando erro parcial" should appear. In `Preencher_dSetPessoa`, assigning `myConexaoF.ConnectionString` happened before the `Try`, so with no connection string the failure probably escaped the handler. Moving the assignment inside the `Try` lets the existing error message be shown instead.

I also need to check the other cadastro loaders, to see whether any of them set the connection string outside their `Try`. The `Ambiente` comment about banks staying open until process end should also be reworded to match.